A couple of members in this class hold an intermediate result in a throwaway local only to use it once: `ToPointTP` and the cached `sStsw` getter. This is minor clutter to tidy up. Behaviour, including the 99999 caching sentinel, must stay exactly the same.

`ToPointTP` builds a `PointTP` from `P` and `T` into a local and returns that local. The `sStsw` property, when the value is still the 99999 sentinel and `IsPTd` is true, computes `SteA` from the `P` and `T` of `CPhysics.CPhysicsChange.LCL(P, T, Td)` into `Temp_Dou`. It then passes that to `TSteA2(1000, ...)` and caches the result. Neither local adds meaning: `Temp_Dou` is an unclear name that says nothing about the value. So I inline both and keep the calls, their arguments and their order unchanged.

I leave the double call to `LCL` alone, one call for `.P` and one for `.T`. Caching it in a local would be a real change if `LCL` has side effects or costs a lot, and that would need its own look. It stays outside a pure tidy-up. The sentinel check and the `IsPTd` guard stay as they are, and no callers need to change. A test should pin `ToPointTP` returning the instance's `P` and `T`. It should also pin `Stsw` returning the same value as before for a known P/T/Td, while staying 99999 when `IsPTd` is false.